The employee performance queries build their date range filter by pasting the "from" and "to" month values directly between single quotes. A month value that contains an apostrophe breaks the generated filter text and leaves the query malformed. All four query paths should treat these month values as plain literal text, whatever characters they contain, while normal month strings keep working as before.

In four places, the code builds strWhere by concatenating monthfrom/monthto (or monthFrom/monthTo) between single quotes around the performancedate comparisons. It then appends the caller's condition after " and ". Any apostrophe inside a month value ends the literal early, and whatever follows lands in the filter as raw text. The simplest fix that fits how these strings are already built is to double each single quote in the month values, which is standard literal escaping for SQL text. Moving to parameterized queries would be cleaner, but strWhere is a plain string handed on to some lower layer. Changing that contract would reach into other files, so I'm keeping the string-based design and escaping inside it. The condition argument is still appended as is. Whether callers build it carefully needs a separate look.

One edge case is null. Calling Replace on a null month throws, whereas concatenation used to produce an empty literal. The two later methods reject missing months through ProcessException before building the filter, and the earlier ones fall back from monthto to monthfrom. I still need to confirm monthfrom itself can't be null at that point. A test should check two things. A month containing an apostrophe should come out with the quote doubled in the filter. An ordinary value such as a year-month string should produce exactly the same filter as today.